RndvContactIi and several sibling entity classes still declare their lifecycle properties as implementing old, overlapping interfaces as well as IEntityWithLifecycle. Each property should implement only the one current contract, so the redundant interfaces can be retired without breaking these classes.

In RndvContactIi, LC and LC_VERSION each implement two members, ILifecycleEntity and IEntityWithLifecycle, while SS implements only IEntityWithLifecycle.SS. RndvSd and RndvScht have that split too. RndvSd pairs with IEntityWithLC, RndvWs with IHasLifeCycle and IHasStatus, RndvEq with ICrEntity, RndvScht with IConfigurationalEntity, IEntityWithKey and IHasWeakParent, and RndvEt with IHasLifeCycle and IHasSchedulingEvents. I am keeping IEntityWithLifecycle and dropping ILifecycleEntity from both Implements clauses. I am not adding ILifecycleEntity.SS to make the set complete, because the aim is to cut the number of contracts, not make the old one whole.

A VB property can only name members of interfaces the class declares. So the class-level Implements list for ILifecycleEntity probably has to go as well, in this partial class or in its other part. I also need to check whether anything still casts a RndvContactIi to ILifecycleEntity, since those callers would move to IEntityWithLifecycle. The test is simple. The project compiles, and code that reads or writes LC and LC_VERSION through IEntityWithLifecycle still gets the same backing values.